The statement-card grid code needs a few shared editor and grid helpers. It needs a way to read the data behind an editor shown in a grid cell, a way to empty the focused row's cell in a given column, and a way to move the keyboard focus to another element. Without these, each card repeats the same plumbing.

The extension class in the Balancing.Soa namespace already has GetEditingData, which returns a BaseEdit's DataContext, plus a key helper that runs one action for Shift+Tab and another for any other key. The statement cards also need to clear a cell and hand focus to a neighbouring control. I am adding small extension methods here rather than scattering them. GetCellData returns the editor's DataContext, the same as GetEditingData, under the name the card code uses. DeleteCell calls SetFocusedRowCellValue with null, so it acts on the focused row only. That means it does nothing useful when no row is focused. MoveFocusTarget calls Focus on the target and skips a null target through the null-conditional. It ignores the element it extends, much like the instance method CargoEdit gets.

This needs a using for DevExpress.Xpf.Grid. Tests should check that DeleteCell nulls only the focused row's value in that column, and that MoveFocusTarget with a null target does not throw.